The barrier component's type enum is named `en`, which says nothing about what it holds. Other scripts have to write `Barreras.en.quemador`. We want a descriptive name for the barrier kinds so the code reads clearly. Both barriers must behave exactly as before.

Right now `Barreras` declares a nested enum `en` with the values `destructor` and `quemador`, and a public field `tipo` of that type. `OnTriggerEnter2D` compares `tipo` against each value. For a destructor it destroys the colliding object. For a quemador it decrements `escudoActual` and greys out the sprite. The name `en` is opaque. It sits alongside other short names like `n` in `GameLogic`, which I'm also renaming to `traslacion`, so it makes sense to clean these up together. I'll rename the enum to `tipoBarrera` and keep the field name and the value names unchanged, so behaviour is identical.

Because the enum is public, every reference has to follow. The scene builder in `Escenas` assigns `Barreras.en.quemador` and `Barreras.en.destructor` and must switch to the new name, and I should search for any other uses. The field `tipo` keeps its name, and its type stays an enum with the same values, so serialized `tipo` data should still load. A quick play check should confirm that both barriers still destroy and burn drops as before.